The social test that lists, beats and invites friends from the data folder seeds Indumati's score just above the scene's default friend. That default is now Jaggu at 400, not Dholu at 150, so the fixture no longer places her where the test means to. The test should again put her just above the current default so the leaderboard and the passing scenario still check what they are meant to.

TheFriendsInTheDataFolderAreListedBeatenAndInvited writes a facebook-friends.json into Application.persistentDataPath. It gives Indumati Devi a score of 151, and its comment says this is just above the scene's default Dholu at 150. The scene's default friend is now Jaggu at 400. So 151 sits below the default, not just above it, and the setup no longer matches the intent stated in the comment. The later run that passes friends probably depends on Indumati ranking directly above the default, so I need to restore that ordering.

The simplest fix is to keep the one-point gap and move Indumati to 401. I also update the comment to name Jaggu (400) and change the row assertion from "Indumati 151" to "Indumati 401". Kirmada Raja at 9000 still tops the list, so the first-row assertion stays as it is. Only this file needs to change. I should still check that the scene default really is Jaggu at 400 before relying on it. Going forward, the test should pin down that Indumati appears with her seeded score in the rows and that the second run passes her too.